Some views in the SELDERIA app build leftovers that nothing uses. In two places in this view, device details are gathered for an access log, and one of them is read but never used. This adds compiler warnings and noise. The view should keep its behaviour with these unused bits cleaned out.

In this view, there are two spots where the code collects app and device details before logging access. Both spots read AppInfo.BuildString, DeviceInfo.Manufacturer, Model, Platform, VersionString and Idiom. Both also assign DeviceInfo.Name to a local called devicename. Nothing afterwards appears to read devicename, so it only causes an unused-variable warning. I'll drop that local in both places and leave the other reads alone, since they probably feed the log object. I'm not adding Name to the log either, because that would change what gets sent. I should still check that no later line in either block uses devicename.

The same cleanup applies to the other views. The FichaMatricula logging drops the same Name read. Elsewhere, dead locals and a discarded exception variable go away. No test is needed beyond a clean build with no new warnings and the same logged fields.